On the Projects screen (ProjectEditForm, opened as fcProje), making the requests for a production number's decided lines fails. Pressing the request-data button for a production number stops with "Column 'DOFUKUSUU' does not belong to table", and everything in that run is rolled back, so no requests are created. The requests should be made. A decided line that has no order number yet should get one, based on its item's use. This matters because users cannot raise requests from decided production lines at all today.

The request-building code reads the project lines with "select p.*,s.DESNAME" from ProjTbl, left-joined to SectTbl on VENDOR=BUMO. It then walks those rows to fill a RequestTable. The loop reads DOFUKUSUU from each row, which is probably how it decides the order number for a line that lacks one. That column does not belong to the project or section tables; it sits on the item header. So the read throws, and the transaction holding the request inserts is rolled back.

The smallest fix is to bring DOFUKUSUU into the same query with a left join to HeadTbl on p.CODE=h.CODE. I would rather not look it up per row inside the loop, which adds a query per line. I also don't want to drop the read, because the line without an order number needs that value. A left join keeps lines whose item has no header row, matching how the section join already behaves. In that case DOFUKUSUU comes back null, and the loop's handling of a null still needs a look. If HeadTbl could hold more than one row per CODE, the join would multiply lines. I expect CODE to be its key, but I should confirm that.

The test should drive the real screen, not the helper. It clears XIRAI and XPROJ for a test production number "S7" and inserts one decided XPROJ row with no order number (PSTATUS 5, RBAN 0, no PORDER set). Then it logs in, opens ProjectEditForm through FormShow, clicks btnIrai, sets seibanInput, and clicks btnIraiData. The pin is that exactly one XIRAI row for S7 joins to an XPROJ row for S7 on PORDER. That proves both things at once: the request was made, and the line received the order number the request carries. MainForm6.Instance must exist for its image lists. Cleanup logs out and deletes the S7 rows in a finally block.